Many test attributes in the level and menu test classes carry trailing comments such as "// J7" or "// J9, J7". These tags point to a numbering scheme that nobody reading the tests can look up. They are applied unevenly, with some tests tagged twice in no fixed order, and nothing checks them, so they drift as tests change. The test method names already say what each test checks. The goal is test attributes with no tags at all, so the tests stand on their own names and carry no pointers that can silently go stale. Test behaviour must not change.

Every test in this class has a short tag after its attribute: "[Theory] // J6" on the level-start theory, and "[Fact] // J7" through "[Fact] // J14" on the rest. The menu test class does the same with J1 to J5 and J7. Several tests carry more than one tag: "J7, J10", "J7, J1" and "J9, J7". The order within a tag is not consistent, sometimes ascending and sometimes not. The tags have no effect. xUnit ignores them, and they do not change discovery, filtering or reporting.

The trouble is that they look like a source of truth without being one. A reader meets "J12" and has to guess what it means. Whatever list the numbers map to, and whether it still exists, needs a look before I delete anything, but the tests must make sense without it. The method names are already full sentences, such as AKickLocksTheAttackButtonsForOneAndAHalfSecondsAndAJumpForThree and PauseFreezesTheCountdownToTheWin. They say more than a two-character code does, and they change when the behaviour changes, which the comments do not.

I also considered keeping the grouping in a machine-readable form, such as an xUnit Trait on each test. That would make the tags filterable. It would also keep an opaque scheme alive and spread its upkeep across every new test, and nothing in these classes filters by group today. The classes already group the tests: MenuTests for menu and briefing flows, LevelTests for in-level behaviour. So I remove the tags outright rather than turn them into attributes.

The edit is mechanical, and I want to keep it that way. Each attribute stays exactly as it is: the same Fact or Theory, and the same InlineData rows on the theory (levels 3 and 10 with their labels, counts and clocks). Only the trailing comment goes. No test body, name or assertion changes, so Level(...), Run(...), On(...), Label(...) and Get<T>(...) are all called as before. I will strip the tags with multi-tag comments as carefully as single ones. I also need to make sure I leave no trailing whitespace after "[Fact]", so the lines stay clean.

The tags span both test classes, so the menu tests change together with the level tests. Leaving one class tagged would look like a half-finished cleanup, or like the scheme still matters there. After the edit, a search across the test project for the "// J" pattern should find nothing in either class. Any other test file that uses the same tags probably needs the same treatment, and that still needs checking.

No new test is needed, because nothing observable changes. What I need to confirm is that the suite discovers the same number of tests as before, with the theory still expanding to its two cases, and that they all pass as they did before. If the count or the results move at all, I have touched more than a comment.